The gift box popup misbehaves when it is opened more than once. Reward slots hidden for an earlier box stay hidden, and the reward group can end up off centre. A reward the player has none of yet is not granted. Each box should show all its rewards, centred, and always give them.

In GiftBoxControl.OnEnable, the loop over the three reward slots hides each slot past the box's item count but never turns a slot back on. So a box with more rewards than the previous one shows too few. The group's shift to stay centred is applied on top of wherever itemGroup already stands, so it probably builds up across openings. Granting an item uses itemInInventoryList.Find(...).quantity directly. When the save has none of that type, Find returns null and the reward fails. I'll store itemGroup's starting anchoredPosition in Awake and restore it at the top of OnEnable, so the offset always starts from the three-slot layout. I'll activate each used slot's parent, and create and add an ItemModule when the type is missing.

The test in ScreenTests reopens the popup after the tap closes it. First it strips I_RAINBOW from the inventory. Then it checks that slot 1 is visible, slot 2 is hidden and the group's x is 100. It also checks that rainbow comes back with quantity 1 and that nextGiftBoxOpen reads 2.